The generated FDT schema types have been regenerated, and the `communicationError` enum now uses different member names. The DevIO Connect and Disconnect handlers still refer to the old names, so the DevIO code no longer builds. The handlers need to use the new names and keep their current behaviour: reject a connect when not connected, and reject a disconnect whose reference does not match.

Right now `Connect` starts with `communicationError_none` as its "no error" value. It switches to `communicationError_busConnectionLost` when `IsConnected` is false. It returns a null `ConnectResponse` whenever the error differs from the "no error" value. `Disconnect` starts the same way and switches to `communicationError_versionConflict` when the incoming reference differs from the stored one. None of those members exist in the regenerated enum. The shared `ToCommunicationError` helper now treats `communicationError.Unknown` as "no error" and returns null for it. So the starting value in both handlers has to be `Unknown`. Any other choice would make a successful connect look failed, or give the response a non-null `fdt_CommunicationError`. For the failure cases I pick the closest new members: `noConnection` for a connect while not connected, and `invalidCommunicationReference` for a mismatched disconnect reference. Introducing my own error enum would only add mapping; following the schema keeps one source of truth.

The rest stays as it is. The reference is still stored before the connection check, and the null-response rule is unchanged. Tests should check three things. A connect while not connected gives a null `ConnectResponse`. A connect while connected gives a response with a null error. A disconnect with a foreign reference probably carries `invalidCommunicationReference` and leaves the stored reference in place.